Loading a training preset from file in the classic agent setup screen leaves the reward rows showing and editing the old reward values. Adjusting a reward after a load changes a config that is no longer the preset's, so the edit is lost or the display is wrong. After a load, the reward rows should show the file's values and edit the live preset.

The load path saves the character queue, then calls JsonCopy(loaded, _p), which probably replaces _p.Rewards with a fresh RewardConfig from the file. The reward menu rows were built against the original RewardConfig instance, so they keep reading and writing that old object. Rebuilding the rows on every load is one option. I would rather keep the original instance and copy the loaded values into it with JsonConvert.PopulateObject, then put it back on _p. The rows stay bound and need no rebuild. I set ObjectCreationHandling.Replace so any nested collections are replaced rather than appended to. I only do this when both configs exist and really are different objects. If the file has no Rewards block, or the instance did not change, nothing is copied.

In the test, the preset file gains a Rewards block with DamageDealt 1.5. After the load, the test should check that the "보상: 준 데미지 계수" row reads 1.5. It should then dispatch Right and check that preset.Rewards.DamageDealt becomes 1.75, which proves the row edits the live preset and not a stale copy.